Merging two versions of a Tendering entity can crash. When the persisted value of a property such as AccountNumber, AccountType, BankName, CompanyCode, CompanyName or UniqueIdentifier is null, the can-merge check throws a NullReferenceException instead of answering yes or no. Null is an ordinary state for these fields, for example when a column was never filled, so the check should handle it. A null persisted value and a null incoming value should count as equal, and a null on one side only should count as a conflict. The same fault appears in merge checks on other entities and should be fixed everywhere.

The merge-eligibility code in this entity goes through the changed properties one at a time. For each one it calls GetPersistenceValue with the property name and invokes Equals on the result, passing the matching property of sourceObject. When the persisted value differs, the method returns false. The problem is that Equals is an instance call on the value GetPersistenceValue returns. If the stored value is null, the call throws before any comparison happens. Nullable strings like BankName or CompanyName are an obvious case, and any field that was never persisted is another.

The fix I want is the static object.Equals(a, b). It returns true when both sides are null, false when only one is, and otherwise falls through to a.Equals(b). The non-null behaviour therefore stays exactly the same, and the only change is that the null cases now get an answer instead of an exception. I could write explicit null guards, or cast to string and use string.Equals. But some of these properties may not be strings, and a cast would tie each branch to a type. The other entities carry the same generated-looking branches, and one of them already casts to string. object.Equals works whatever the property type is. One point needs care for value-typed properties such as dates, GUIDs or booleans: the persisted value comes back boxed, and the boxed type has to match the property type, otherwise Equals would report false. That was already true before this fix, so it is not a new risk. This file's comparisons keep the same argument order and operands. The Users and Common entities, and the Tendering party entity that casts to string, need the same treatment, and anything else that uses this pattern deserves a search.

Tests should cover four cases for a property like BankName: both sides null should allow the merge, a null persisted value with a non-null source value should refuse it, the reverse should also refuse it, and matching non-null values should still allow it. None of these cases may throw. A value-typed property on one of the other entities would be worth a case as well, to check that boxed comparison still reports equality.